The purchase list's id column is hidden only once, straight after the list is filled. If the grid binds or rebuilds its columns later, the id column can show again, or hiding it can fail with no columns yet. It should stay hidden after every binding, without errors.

Right now FillPurchaseGrid sets dgvPurchases.DataSource and then at once hides Columns[0]. That assumes the columns already exist when the assignment returns. A DataGridView probably creates its columns only when binding actually happens, for example once the control is created, and it may create them again on a later rebind. So Columns[0] can be missing at that moment, which throws, or the hidden flag can be lost when new columns are made. I would rather hide the column in a DataBindingComplete handler, which runs after every binding. Putting an index check inside FillPurchaseGrid would stop the exception but would still miss a later rebuild.

The handler guards on Columns.Count > 0, so an empty binding does nothing. The handler must also be hooked up on dgvPurchases in the designer. The claim settings grid has the same pattern with its three named id columns, so it gets the same kind of handler, guarded with Columns.Contains. A test should save a purchase and check two things: the first grid row shows supplier "Ravi", and Columns[0] is not visible. A matching test for the claim settings grid should check that the product is "Airtel Sim" and that "Claim Settings Id" is hidden.